In the grape-variety grid of the reference form, entering a percentage outside 0–100 on a brand-new row shows a warning and keeps the cell in edit mode, but the bad value is not reverted. Invalid input on a new row should be rolled back just as it is on an existing row.

Today, when the cell validation finds the value is below 0 or above 100, it shows the message, sets e.Cancel so the cell stays in edit mode, and calls bs_RefCep.CancelEdit() only when the current DataRowView is not new. The guard exists because of the concern that Mono's grid would keep displaying a new row once CancelEdit drops it from the source. The result is that a new row keeps its pending out-of-range value, so the two paths behave differently.

I intend to call bs_RefCep.CancelEdit() unconditionally and shorten the comment to match. The cost is that on a new row CancelEdit probably discards the row entirely instead of only reverting the field. That rendering concern should probably be handled wherever the grid or its source is refreshed rather than here; that code still needs a look. A test should enter 150 and then -1 on both a new row and an existing row. It should check that the warning appears, that the edit is reverted, and that the grid shows no stale row afterwards.